After a player passes the first ten levels, the lock for the next region does not appear on the map, so the region cannot be opened with gold. The lock should show once the level before the region is open on the map and stay until the region is opened. Paying 40 gold should then open the region and let its first level play normally.

Right now the map refresh marks a region lock as reached only when its `GlobalGameDate.array_LevelLock[i]` entry is exactly 1. A player who gets there by playing probably never has that entry set to 1, so `lockLevels[i]` stays inactive and the gold prompt is out of reach. I could set the entry when the tenth level is completed, but that changes saved progress and relies on another code path. It is simpler to base visibility on what the map already knows. A lock counts as reached if the entry is 1, or if `IsLockOpen(i)` is false and `GetLevelState(lockLevels[i].needLevel - 2)` is not `LEVEL_LOCK`. The index `needLevel - 2` probably names the level just before the region, counting from zero, and that still needs a check. The existing bounds check on the array stays in front of both conditions. The `IsLockOpen` guard hides the lock once the region is open.

The test should cover the whole path from tapping the map on level 11. It should wait for `GameLevelLock`, set gold to 40 and click `OpenNow`. It should then assert that `array_LevelLock[0]` becomes 2 and gold drops to 0. Finally it should start the first level and check the ready title, `eor` of 11, `initType` of 1, a visible tile and no host errors.